Many methods across the UI classes store a value in a throwaway local and then return that local on the next line. This affects clone, ToString, attribute, control-ID and simple boolean getters. It adds noise and makes trivial methods look like they do more than they do. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

In this file, MemberwiseClone on the control and on its nested class calls ObjectImpl.clone(this), puts base.MemberwiseClone() into a local named jlo, and returns it. ToString does the same thing through jls. getAttributes assigns 2 to a local before returning it, and getControlID copies aggregate.getControlID() into a local first. None of these locals is used anywhere else. I'll return each expression directly. The same pattern shows up in sibling UI classes, such as other controls, a command base class and StandardDialog with its DefaultDialogObserver, so I'll apply the same edit there to keep them consistent.

The one ordering that must not change is in MemberwiseClone. ObjectImpl.clone(this) has to stay as its own statement before base.MemberwiseClone(), because it is the cloneability check that throws before any copy is made. The JavaFlags attributes and the comments stay where they are. Return values are identical, so no new tests are needed. Existing tests should still show getAttributes returning 2, getControlID delegating to aggregate, and clone on a non-cloneable object throwing before the copy.